The mod's main plugin class spells out the full namespace path for the Il2Cpp array wrapper type every time it declares a local array, whether that is a component list, renderers, colliders or the weapon search results. These lines are long and noisy, and they hide what each helper is actually doing. The declarations should read like ordinary typed locals, consistent with how the other Il2Cpp and HurricaneVR types in the file are already referenced. Behaviour must stay exactly the same. This is a readability cleanup only.

Several methods in the plugin declare locals with the fully qualified name Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppArrayBase: the component-name dump that walks up to 23 parents, DisableVisuals, HasBladeColliders, the collider-gathering helper and UpgradeAll. Each one only holds the result of GetComponents, GetComponentsInChildren or FindObjectsOfType, then loops over it by index using Length. The fully qualified prefix adds nothing to behaviour. It just makes these lines much longer than the code around them, which already brings Il2Cpp, the HurricaneVR namespaces, MelonLoader and UnityEngine in with using directives.

The cleanest fix is a using directive for Il2CppInterop.Runtime.InteropTypes.Arrays at the top, next to the other imports, so each declaration can simply say Il2CppArrayBase<T>. I considered using var, which would also shorten things. I prefer keeping the explicit type, though. The Il2Cpp wrapper behaves differently from a managed array, with no LINQ assumptions and Length rather than Count, and the file consistently writes explicit types, so naming it keeps that visible to a reader. A type alias would be more indirection than this needs.

The risk to check is name ambiguity. If another imported namespace also exposes an Il2CppArrayBase, or a similarly named type, the short name could fail to compile or bind to the wrong thing. As far as I know, UnityEngine, MelonLoader and the Il2Cpp game namespaces don't define one, but the build will confirm it. I also need to catch every occurrence of the long form in the file. Otherwise one fully qualified declaration is left behind and the file is inconsistent again. The usages I know of are the five methods listed above, but I should search the whole file. No other files need to change.

Since this has no runtime effect, a successful build plus a quick in-game check is enough. UpgradeAll should still find MeleeWeaponWrapper instances, DisableVisuals should still hide renderers, and the collider filtering should still pick out blade colliders the same way as before.